Several local variables in the launcher have opaque names that make the code hard to read, among them `destring` in `TypeToName`, `REDstring`, `oS`/`eW`, `um` and `button_`. Rename them to descriptive names. Behaviour must stay exactly the same. Clearer names will make future edits to these files less error-prone.

In `TypeToName`, `destring` holds a prefix. It is "Downloading " when `downloading` is true, otherwise "Playing " when `playing` is true, otherwise empty. That prefix is then put in front of either "Rentavex Launcher " plus the application version or "IFSCL " plus the given version. The name does not tell a reader that it holds the current activity, so I'm renaming it to `activity`. It is a purely local rename of one declaration and its two uses in the switch. I am not restructuring the switch or the ternary, because that would widen the scope and risk changing output.

The same clean-up covers other files. `oS`/`eW` become `os`/`bits`, `um` becomes `t`, `button_` becomes `updateValue`, and `REDstring` becomes `currentLine` or `currentCell`. A test only needs to pin down that the presence string is unchanged for each combination of `downloading` and `playing` and each `Type`. For example, the `Type.IFSCL` case while playing should still read "Playing IFSCL " followed by the nice version number.